In the test host, an animal pen's prefab carries an AutoAudioPlayer with no audio source and no clips, so pens that hold animals probably cannot play their calls, or may fail when they try. Pens should play their animal sounds at intervals, as they do in the game.

The host builds each building's prefab from a content list. For MenuStyle.Animal, that list adds AnimalAIManager, AutoAudioPlayer and the "AnimalContent" child. Nothing fills in the player's AudioSource, Audio clips or interval times, so while a pen has animals the player probably works with nulls or zero intervals. The fix is to give the pen's prefab real audio data, not to change AutoAudioPlayer itself. I'll add a builder in Prefabs that the Animal entry runs as an Action<GameObject>, the same way Fruits already runs for fruit trees. It fetches the existing AutoAudioPlayer and attaches the pen's own AudioSource.

The builder also creates two silent one-second clips with AudioClip.Create, named after the GameObject so each pen's clips are distinct. It sets MinIntervalTime to 5 and MaxIntervalTime to 15. I'm assuming the player picks the interval as an integer range that excludes the top value, which would give 5 to 14 seconds. That assumption needs checking. A test should run a farm with a stocked pen over several intervals and pin down that nothing throws.